The gameplay background setup in Start keeps a local GameObject variable that is assigned the instantiated background but never read afterwards. It only adds compiler warnings and noise. The wanted result is the same visuals and behaviour with the dead local gone, as part of a wider warning cleanup.

In BackGroundGameplayController.Start I declare goBackGround as null up front. I pick seriBackground, with index 0 as the fallback. I set the bar colours and sprites from ColorController.main and Controller.main, then assign goBackGround the result of Instantiate on rendersBackground[seriBackground]. Nothing reads goBackGround after that, so it is a write-only local, and the compiler probably flags it. The fix is to drop the declaration and call Instantiate as a plain statement. The instantiation is the side effect that matters, so it has to stay.

I considered keeping a reference in a field in case the background needs destroying later. Nothing in Start uses one, so adding a field would be speculative. The same cleanup applies elsewhere: the unused locals around Instantiate in Controller, the temporary in CameraController, and a redundant return in ColorController. To check this, the gameplay scene should still spawn exactly one background matching the selected theme, and the fallback theme should still give index 0.